When the app runs under a culture that writes decimals with a comma, such as Vietnamese (vi-VN), invoice detail numbers get garbled or rejected when they are saved. Examples are quantity, price, unit price and total. Saved values should keep their meaning no matter what culture the user's machine is set to, so that 2.5 stays 2.5.

The insert for invoice details builds its parameter values as strings. Quantity, Price, UnitPrice and Total each go through a plain double.ToString(). That call uses the thread's current culture, and the comment above the array even says the database must accept that culture's separator. Under vi-VN, 2.5 becomes "2,5", and the database side probably reads that wrongly or fails to convert it. The fix I want is to format each of these with CultureInfo.InvariantCulture, so a dot is always sent, and to update the comment to say so. The empty strings and the literal "1" carry no number and stay as they are. I could set the thread culture around the call, but formatting each value at the point where it becomes a string is local and easier to check.

The same pattern shows up in the product insert and update for UnitPrice, Quantity and Amount, so those need the same treatment. Other number-to-string conversions in the project still need a look. A test should switch the thread to vi-VN and restore it afterwards. It should insert a product with price 10.5 and an invoice with total 22.5, plus a detail with quantity 2.5, then read them back and assert that the values are equal.